The stage-edit tutorial test proves that photo stickers can be placed and peeled off, but it never checks the normal sticker tab. We want the test to confirm that every sticker the tutorial hands out appears there together, two of each, so a regression in the reward is caught.

Right now the test checks that the log has no exception and that the tutorial progress for UnityScene.StageEditMode is 3. It then opens the sticker panel in one long run: click tutorial, click icon_sticker, and straight to Toggle_2 and the ∞ entry. Nothing looks at what the tutorial actually granted in the normal tab. A broken grant, with a sticker missing or the wrong quantity, would slip through. The photo-sticker checks further down would still pass.

I'll split that run. First I open the panel, click Toggle_0, and call "dump". Then I count dump lines that start with "number 2 (", and the count must be 5, one per presented sticker at quantity two. After that the existing flow continues from the panel that is already open: click Toggle_2 and then ∞. I can't repeat the tutorial and icon_sticker clicks. Opening the panel again from an open state would probably not work. The prefix match relies on the dump format, which still needs a check so the count is exact and not fooled by other lines.